Several local names in this scanning code say something other than what they hold, and that makes the code slow and error-prone to read. The opening and closing quote characters go by two-letter abbreviations. A variable called "product" holds a file's company name. A caught exception is called "db" in code that also deals with database configs. The text printed by the service query is called "host". I want each of these to carry a name that matches its contents. Nothing the scan does or reports should change.

The date-span reader and the table describer both take the identifier quote pair as `qo` and `qc`. The local `Q` helper wraps a name in `qo` and `qc`, and it doubles any `qc` found inside the name. Describe receives the pair, passes it on to Suggest and to DateSpan, and its SQL Server caller passes "[" and "]". Nothing wrong happens at run time. The trouble is that `qo` and `qc` look alike, and a reader has to trace back to a call site to learn which one closes. That matters most in the escaping rule, because there the closing character is the one being doubled. I am renaming them to `quoteOpen` and `quoteClose` in both signatures and at every use, so the escaping line reads as what it does.

In the process filter, the value pulled from FileVersionInfo is `CompanyName`, yet the local is called `product`. The comment just above it already speaks of "its path or company", so I am calling the local `company`. The AnalyzerMakers test and the vendor-exclusion regex keep checking the same strings, just under the clearer name.

In the SQL Server branch, the inner catch names its exception `db`. Describe also has a `TapDbConfig db` parameter, and a reader can take that catch variable for a connection or a config. I am renaming it to `ex`, the same name the enclosing handler uses. The inner catch sits inside the outer try block and not inside the outer catch, so two variables named `ex` do not clash in C#. Still, I will check that no local `ex` is already in scope at that point before I settle on it.

In SqlInstances, `sc` returns an exit code and its text, and the text goes into `host`. The code then runs a regex over that text to pull out service names. Nothing in it is a host, so I am calling it `output`. The regex, the handling of the MSSQL$ prefix, and the Distinct().Take(4) cap all stay the same.

I am renaming instead of adding comments, because a comment fixes the name in only one spot while the name shows up at every use. The other files in this same sweep take the same approach, with `evLink` becoming `lisLink`, `channel` becoming `hostIp`, `willing` becoming `managers`, and `_g` becoming `_gate`. I am leaving names like `cand`, `dn`, and `n` alone. They are terse but not misleading, and changing them would widen the edit for no gain. Describe and DateSpan are private. A parameter rename breaks only callers that pass named arguments, and I still need to check that no caller does. I also need to make sure that the new `company` and `output` do not shadow or collide with any local already in their methods.

No behavior should change, so the tests should lock down what exists today. For the quoting helper, the useful case is SQL Server brackets: a name that contains "]" should come out with that bracket doubled, and a schema-qualified table should be split on the first dot only. For SqlInstances, the useful case is sample `sc` text: a default instance and a named MSSQL$ instance should give back "MSSQLSERVER" and the bare instance name, with duplicates removed and no more than four entries. A build with no new warnings, plus these tests passing unchanged, confirms that the renames are only renames.